The print-control code fires its failure events through fields with two-letter names such as eb, ea, dr, ds, dt, du, dv and dw. Nothing in the name says what went wrong: whether the motion controller dropped, the motion IO module stopped answering, or a waveform, alignment, sequence, remapping, quality or voltage-calibration file failed to load. The same conditions also go by other names elsewhere in the project. Every failure should carry one plain name that says what failed, and the same condition should have the same name everywhere. The aim is that the code can be read, and the handlers wired, without guesswork. No behaviour should change.

Right now each early exit in the print start-up and shutdown paths fires an event whose name tells me nothing. Before any hardware moves, the start-up code fires dr if configObject.InitWaveformMaps() returns true, ds if InitPrintAlignments() returns true, and dt if carriage.LoadSequences() comes back null. It fires du from three different places: an exception while building the remapping loader, a null loader, and a loader whose remappingEntriesCount is zero. On the motion side, every DMCCommException fires eb. The vacuum shutdown fires ea when the VacuumIsEnabled probe throws, and again when TableVacuumEnable(false, false) or VacuumFootswitchEnable(true) returns null. Elsewhere in the class, dv covers a failed InitQualitySets and dw a failed InitVoltageCalibration.

The trouble is only legibility and consistency, but it costs a lot. The doc comment on StartPrint has to say "the eb event is left to handle recovery", and that means nothing unless you go and find the subscriber. Other code in the same namespace reports the same conditions under different names: onControllerExitEvent, motionIOErrorEvent, configFileErrorEvent, ErrorCommunicatingWithMotionController. So anyone who wires a handler has to guess which name matches which.

I plan to give each condition one descriptive name and use it everywhere: MotionControllerAbsentEvent, MotionIOModuleAbsentEvent, WaveformMapsLoadFailureEvent, PrintAlignmentsLoadFailureEvent, SequenceMappingsLoadFailureEvent, PrintRemappingsLoadFailureEvent, QualityDefsLoadFailureEvent and VoltageCalibrationLoadFailureEvent. I could keep the old fields and add well-named aliases that forward to them. That would leave two names for each condition, and subscribers could attach to either one, which is the very confusion I want to remove. A straight rename gives one name per condition. The compiler will also flag every declaration, subscription and fire site I miss.

The rename must not change which event fires where. The three du sites all become PrintRemappingsLoadFailureEvent, so the remapping loader's exception, null and empty cases stay reported as one condition. Each eb site becomes MotionControllerAbsentEvent, and the return that follows it stays. In StartPrint, printStarting is still cleared before the event fires, as before. In the pause path a comm failure still returns early, and the existing comment notes that this skips resetting pauseRestJet and turning the start button back on. I am renaming here, not fixing that. The two comments that mention eb and ea by name need to use the new names, or they will point at nothing. The using for WindowsApplication_Tempcontrol looks unused in this file, so I will drop it; the build will tell me if something still needs it.

Beyond this file, the event declarations have to be renamed, probably in another part of the same partial class. So does every place that subscribes to them, most likely the form or host that reacts to a missing controller or a config load failure. The sibling files that already fire their own versions of these conditions should move to the same names, so that one handler per condition is enough. I also need to check that no code subscribes to these events through reflection or by a string name, because the compiler would not catch that.

A test should pin down the mapping from failure to event, not the names. Make InitWaveformMaps report failure and check that only the waveform event fires and that no motion call follows. Do the same for alignments, a null sequence map, and each of the three remapping cases. Throw DMCCommException during StartPrint and check that MotionControllerAbsentEvent fires and that printStarting is false. In the vacuum shutdown, make the VacuumIsEnabled read throw and check that MotionIOModuleAbsentEvent fires and that TableVacuumEnable is never called.